The profile cleaner's list of leftover files is wrong in two ways. Legacy RD Tabs profile folders show up several times over, because the same folders get scanned again and again. On a case-sensitive file system, the current profile's history and pre-upgrade files (settings, persistent storage, favorites) may not be found at all. Folder names are also cut out of paths by assuming a backslash separator. The cleaner should list each leftover file or folder once and find the settings files however the system cases names and separates paths. Users need to see exactly what they are about to delete.

LoadCurrentRDTabsSettingsFilesToListView runs six top-level searches in the profile root, one for each of the settings, persistent storage and favorites history and pre-upgrade patterns. Every match becomes a ListViewItem tagged "Current" or "Previous". All the patterns are lower case ("settings.history.*", "persistentstorage.old.*" and so on). On Windows the match ignores case, so this works there. Where file name matching is case-sensitive, a lower-case pattern only finds lower-case names. The files are probably written with capitalised names such as Settings and PersistentStorage, so I want the patterns to use that casing: "Settings.history.*", "PersistentStorage.history.*", "Favorites.history.*" and the matching ".old.*" forms. On Windows the results stay the same. I should still confirm against the code that writes these files that the casing is exactly right.

The duplication comes from the routine that calls LoadLegacyRDTabsProfiles. After the call for LocalApplicationData\NorveTec, it calls again for ApplicationData, LocalApplicationData, ApplicationData and LocalApplicationData. LoadLegacyRDTabsProfiles adds a list item for every matching directory it finds and does not check what is already listed. Each extra call therefore adds the same folders again, and a user sees every legacy version several times. I'll delete those four trailing calls. I could make the loader skip paths already in ListViewMain instead, but that would only hide the repeated calls. Each root should be scanned once. I still need to look at the lines before the call I keep, to be sure ApplicationData is scanned exactly once and not dropped.

Inside LoadLegacyRDTabsProfiles, the last path segment is taken with Mid(foundpath, foundpath.LastIndexOf("\") + 2). That relies on the separator being a backslash. If the returned path uses forward slashes, LastIndexOf gives -1, Mid starts at position 1, and ProductName becomes the whole path. The "RDTABS.EXE" and "RDTABS.VSHOST.EXE" prefix checks then fail, and the folder is silently skipped. The same expression gives ProductVersion in the loop over the product folder. I'll replace both with IO.Path.GetFileName. It returns the last segment whichever separator is used, and it states the intent more plainly than the 1-based/0-based arithmetic the old comment had to explain. I'll update that comment to match.

A few edge cases matter here. If a path ends in a separator, GetFileName returns an empty string. GetDirectories probably never returns such paths, and an empty name would just fail the prefix check anyway. The case-insensitive prefix logic with Strings.Left and ToUpper stays as it is, including its handling of names shorter than the prefix. So do the version trimming (cutting at the last dot when there are at least four dot-separated parts) and the later uses of ProductName. For ordinary Windows paths, GetFileName gives exactly what the old Mid call gave, so nothing visible changes there.

Nothing else in the shown code depends on the old expressions. The call to LoadCurrentRDTabsSettingsFilesToListView and any other loaders would still need a look, in case they use the same Mid idiom or lower-case patterns and should get the same fix.

A test should build a temporary root containing files named like Settings.history.1, PersistentStorage.old.2 and Favorites.history.3. It should check that each appears exactly once with the right "Current" or "Previous" label. A second test should create legacy folders such as RDTabs.exe_X with a version subfolder. After loading, each version should be listed once, with its four-part version trimmed to three parts, and unrelated folders should be ignored. Because ListViewMain is a private control on the form, the test probably has to drive the form and read the list view through whatever access the project allows.